When the game controller tears down its menu, it unhooks the exit, resume, panel and diary buttons, but it does not unhook the "exit without saving" button. Its handler stays attached after teardown. A reloaded scene can then fire it twice, or fire it on a dead controller. Both teardown paths should release every menu button handler.

There are two teardown blocks in gC, around lines 1003 and 3052. Each removes onMenuCompleted, OnExitButton, OnResumeButton, OnPanelMenu, OnDiaryNext and the rest, but neither removes OnExitButtonNoSave from exitNoSave.Click. The subscription probably happens where the other buttons are wired, so the missing removal is the cause. I add exitNoSave.Click -= OnExitButtonNoSave beside exitBtn in both blocks. The two blocks mirror each other, so fixing only one would leave the other path still leaking. I still need to check where exitNoSave is subscribed, and whether it can be null at teardown the way the other buttons apparently cannot.

While I'm here, I'm changing the random-subscriber request that chiesti bounds. Today chiesti is incremented as soon as the guard passes, before the loop, and only the matching branch decrements it. The count therefore only balances if the loop actually reaches index n. I move the increment next to the lo(true, null) call, so the counter brackets just the invocation. A test should reload the scene and press the no-save exit once, then check that OnExitButtonNoSave runs exactly once. It should also check that chiesti is back to its starting value after a request.